In the weapon info dialog, the previous-grade comparison (damage, grade label, skill attack) sometimes doesn't appear even though a lower grade exists. The labels get their text, but the panel holding them can stay hidden. The previous-grade stats should be visible whenever that data is found.

When the dialog shows a weapon, it looks up the previous grade's entry with DBC_Attribute_Weapon.First, matching on WeaponSort and prevGrade. If prevData is not null, it writes Basic_Damage, the formatted grade text and Skill_Damage into PrevAbilityLabel, PrevGradeLevelLabel and PrevSkillAttackLabel. Nothing in that branch turns on PrevAbilityObject, the container for those labels. If the object was hidden earlier, probably for a weapon with no previous grade or in the prefab's default state, it stays hidden even after its labels are filled.

The fix is to call NGUITools.SetActive(PrevAbilityObject, true) at the top of the prevData != null branch, before the labels are set. Matching code elsewhere should already hide the object in the no-previous-grade path; I still need to check that it does, so the panel doesn't stay up stale. A test should show a weapon with no lower grade, then one with a lower grade, and confirm the panel appears the second time.